When the data source combo is populated, the code stores the returned indexes of the None, DiscreteValues and Command items in local variables that nothing reads. This produces unused-variable warnings and clutters the method. Clean this up without changing what the combo contains or in what order.

The method clears DataSourceCombo.Properties.Items and adds three Col.BListItem entries, for Parameter.DataSourceTypes.None, DiscreteValues and Command. The index returned by each Add goes into intNone, intDiscreteValues and intSQL, but none of them is read afterwards before the catch. They are dead locals and probably account for the compiler warnings. I could keep them and use them to pick the default selection. However, nothing here selects an item, and inventing a use would change behaviour. Simply calling Add and ignoring its return value is the smallest honest fix.

The three items stay the same and keep their order, and the try/catch routing to ZalriLor.Errors.Handle is untouched, so the combo's contents are unchanged. Any selection logic elsewhere that relies on these positions still works, though I should check whether other files repeat the same pattern. A test should confirm that after population the combo holds exactly those three items in that order.